The food tests repeat the whole ordering sequence by hand. That sequence is: order at the PC, confirm, go back, wait for delivery, open the door, and check the food has arrived. One test keeps its own copy of these steps, and that copy has drifted from the shared one. The ordering steps should live in one place and run the same way in every test. That place should also check that an order was placed.

OrderAndEat bundles ordering and eating. Because of that, the test that needs to act between the two steps copies the ordering part inline. That copy checks Play.Data.eat.o right after confirming, but the shared helper never does. The copy also adds a Wait(2) that the helper lacks before going Back. I want to split OrderAndEat into an Order part and an eat part. Order keeps the menu, Yes, Back, the Wait(601, 0.5f), the door tap, the Wait(4) and the eat.s assertion. It also gains the eat.o check. OrderAndEat then calls Order and goes on with eating.

The test with the inline copy then calls Order(p, "Noodles"). Its money check moves from just after confirming to after the delivery and door steps. That relies on nothing in delivery changing Play.Data.money from 20, which I still need to confirm. I also drop the extra Wait(2). That should be harmless, since Order waits 601 seconds anyway. Every caller of OrderAndEat now also asserts eat.o, so each one should be run again to confirm the flag is set right after the order.